OTP codes from GenerateOTPCode never contain the last character of the allowed set, which shrinks the range of possible codes. Separately, errors caught in GetFolderEmail get logged as "CreateDirectory", which misleads anyone reading the log. Both should be corrected.

In GenerateOTPCode, each character is picked with rnd.Next(0, otpCharacters.Length - 1). Random.Next excludes its upper bound, so valid indices are 0 through Length - 2 and the final character of otpCharacters is never used. The fix is to pass Length as the upper bound, because Next already excludes it. I'll also reword the nearby comment so it no longer describes the off-by-one. The comment keeps its note that each call seeds a new Random from the clock. I'm not changing that here. This fix is only about the index range.

The catch block in GetFolderEmail logs "CreateDirectory - path: ...". It was probably copied from another helper, so I'll change the prefix to the method's own name. For tests, a long generated code should contain every character of the set, not just be drawn from it. A null path to GetFolderEmail should leave a log entry with the "GetFolderEmail - path:  - ERROR: " prefix.